Resource lookups in ResourceHelper go wrong once several assemblies register their own string tables. GetFile looks for bitmaps, cursors, icons and files of every registered part only in the helper's own assembly, so a part that embeds its resources in a separate assembly never finds them and gets a null stream. GetString answers from whichever registered table happens to come first, so a part can get another part's text for a name they share. Each part should find its own embedded files, and string lookups should prefer the caller's own tables before falling back to the others.

Today the registration method keys each ResourceManager in m_mManagers by the assembly's full name, a slash, and the table name, and keeps only the manager. GetFile first tries the prefix stream, then walks the keys and rebuilds a manifest name from the part after the slash, replacing ".Resources.Strings" with ".Resources.". It always calls GetManifestResourceStream on typeof(ResourceHelper).Assembly, though, so a table registered from another assembly yields a name that is looked up in the wrong place. GetString iterates m_mManagers.Values and returns the first hit, so the order of registration decides which part's text wins.

For files, I keep a second dictionary, m_mAssemblies, with the same keys, and fill it in the same assignment that creates the manager. Keeping a parallel map means nothing about the existing keys has to change. I considered parsing the assembly name out of the key and resolving it again, but storing the reference is cheaper. The prefix lookup still runs first against the helper's own assembly. Every key that reaches the loop came through the registration path, which now writes both maps together, so indexing m_mAssemblies[sKey] should not miss. If anything else writes into m_mManagers directly, that still needs a look.

For strings, I need to know who is asking. Assembly.GetCallingAssembly gives me that, but only reliably if the JIT does not inline GetString into its caller, so I mark the method NoInlining. I then make two passes over the keys: first the keys that start with the caller's full name plus "/", then all the rest. Including the slash stops one assembly name from matching another that merely begins with it. The existing try/catch that passes over a missing embedded table stays inside the loop. A caller with no registered tables simply skips the first pass and behaves as before. Calls that go through another helper in this assembly would report ResourceHelper's own assembly as the caller, so I should probably check for such wrappers.

Tests should cover two assemblies that each register a table with the same string name, and check that each gets its own value. They should also check that GetFile returns a stream embedded in a non-helper assembly, and still returns null for an unknown name.